The colour-parsing branch in ConfigFileManager declares a local Color only so it can be assigned and returned right away inside the try block. That is needless noise in a small method. The method should read more simply while parsing and fallback behaviour stay exactly as they are.

The method splits the value into tokens and returns defaultValue unless there are exactly four. Otherwise it parses each token as a float with CultureInfo.InvariantCulture and builds a Color. Right now it declares `Color c` outside the try, assigns it inside, and returns it on the next line. The variable is never read anywhere else, catch included, so it adds nothing. I'll return the new Color directly from inside the try.

I could instead move the declaration into the try or keep it for debugging, but returning the expression directly is the smallest, clearest form. Parsing is unchanged: the same four float.Parse calls, the same culture, the same catch path on bad input. Nothing else needs to change. An existing or new test should still confirm three things: a valid four-component string gives the matching Color, a wrong token count gives defaultValue, and an unparsable component also falls through to the catch.